For flags enums that define a combined member (such as an "All" value equal to 1|2|4) or aliased values, the generated list runs past the real highest combination and shows meaningless numeric entries. It should list exactly the combinations the defined flags can make.

For flags enums, ToList in EnumViewModelHelper casts every defined value to int, sums them, and produces one entry for each id from 0 to that sum. This only holds when no two defined values share a bit. If the enum also declares a combined member like 7 for values 1, 2 and 4, or two names share one value, the sum overshoots. With 1, 2, 4 and 7 the range reaches 14 instead of 7. Enum.Parse still accepts those larger ids, and they probably display as plain numbers or odd flag strings, giving users junk choices.

A bitwise OR of all values gives the highest reachable combination whatever composites or duplicates are declared, and it equals the sum in the plain single-bit case, so well-formed enums behave the same. A None = 0 member changes neither. The int cast and the loop stay as they are, but the summary comment has to describe OR instead of a sum. A test should check that 1, 2, 4 plus All = 7 gives ids 0 to 7 and nothing more, and that plain 1, 2, 4 still gives 0 to 7.